When a behaviour is pushed onto a creature's AI behaviour stack while the game is paused, its newly entered state gets a paused update before it has had its first real update. Some states set themselves up in that first update. An attack's intro state, for example, reads its action there, so a paused update that arrives first runs against a state that is not set up. A state entered during a pause should wait for its first update. Add a test that pins this down.

Right now, when the behaviour's update path sees that the game is paused, it calls the current state's UpdateWhenPaused and returns. It does this whether or not the state has had its first update yet. A flag, m_isFirstStateUpdate, already tracks whether the state is still waiting for that first update. The paused branch ignores it. So if a behaviour is pushed during a pause, and the stack is then updated while paused, the new state's paused logic runs before its setup. AttackIntroState is the case that matters, because its setup is where it reads the action it works from.

The smallest fix is to skip UpdateWhenPaused in the paused branch while m_isFirstStateUpdate is still set, and still return as before. The state is then left alone until the first unpaused update, which sets it up in the usual way. I could run the first update during the pause, but that would do unpaused work while the game is stopped, which seems wrong. Each state could also guard its own paused update, but that spreads one rule across every state. Probably nothing else needs to change, though I should check that the flag is cleared only after a real first update.

The test loads a one-node behaviour bundle from a temporary JSON file. Its single state uses the attack-intro component. The test makes a hostile creature, runs one frame, pushes the behaviour, and calls UpdateWhenPaused on the stack. It then asserts that the current state is an AttackIntroState. It deletes the temporary file and destroys the creature in a finally block so the cleanup always runs.